The menu and game scene builders each repeat the same five-line setup for the gold, life and in-app managers and the in-app message popup and label. Keeping two copies in step is error-prone. Both scenes should build these managers from one shared place, with the same result as now.

Today MenuScenes and GameScene each add a GoldManager wired to the gold labels and a LifeManager wired to the life labels. Each also adds an InAppManager with an inactive MessagePopup under the ui transform and a messageLabel under that popup. The only difference is that GameScene then sets pubFakers to a new list. The menu also needs the InAppManager reference afterwards. So the shared piece belongs in SceneKit as a helper that takes ui, gold and life and returns the InAppManager. Each caller then does its own extra wiring on the result. I leave pubFakers out of the helper because the menu does not set it at that point.

The order of creation and the parenting must stay exactly as they are. The managers stay at root (null parent), and the popup stays inactive under ui. A test should check that each generated scene still has the three managers with their labels assigned. It should also check that messageLabel is a child of messagePopup, and that pubFakers is non-null in the game scene.